Coming back to the game after a long absence does not pay out the auto-battle reward correctly. The away-time result should show the stages and gold earned while away, with the gold sent by mail. A quick return, under ten minutes, should still show no result.

On relogin, the startup code in GameManager reads diffMinRelogin from GetDiffMinRelogin. It then immediately overwrites userSaveData.lastSaveTime with Util.Now(). Only after that does it check diffMinRelogin >= 10 and CanGetRewardForAutoBattle, and show the AutoBattleResult message box. Otherwise it sets the current stage and checks the attendance reward. CanGetRewardForAutoBattle, or the AutoBattleResult popup, probably works out the elapsed time from lastSaveTime itself instead of the diffMinRelogin value it is handed. If so, it sees almost zero minutes away and grants nothing.

The smallest fix is to stamp lastSaveTime only after both branches have run, so anything that reads it during relogin still sees the real last save. Rewriting AutoBattleResult to rely only on the passed minutes would touch more code. Whether CheckShowAttendanceReward reads lastSaveTime still needs a look. A test should set lastSaveTime 90 minutes back and expect the stage gain and mailed gold. A second test should set it to now and expect no AutoBattleResult.